The floating-license client is very hard to read and maintain. The members it calls on its HTTP helper have opaque, hash-like names. The request DTOs are filled through a method with a meaningless short name. The helper is reached through an unclear context property. The typed-reply reader uses a bare `T0` type parameter, and one public operation on the client has an unreadable name. I want every one of these to carry a descriptive name that says what it does. Behaviour must stay exactly the same, so future fixes to floating activation, borrowing, returning, features and consumption can be reviewed with confidence.

The client does a small number of things over and over. It builds a `FloatingServerRequestDto` (or a consumption, base, or username/password DTO) and fills it from `Configuration` with a server id and a flag. It formats an endpoint from `StringResolver`. It then calls one of a few helper methods on `Transport`, which currently returns `context.ale` typed as `ApiTransport`. Those helpers are `__neac246d…`, which returns an `HttpWebResponse`; `__nb29a9fc…`, which posts and returns a string or a typed reply; `__n5bdd0438…`; and `__n5c328662…`, which deserializes. Typed replies go through `ReadResponse<T0>`, which runs `ReadVerifiedResponse` first and deserializes afterwards. Nothing about the names tells a reader which call returns a stream, which returns text, and which returns an object.

The helper class already has readable names: `SendRequest`, `PostObject` and `DeserializeResponse`, and I am giving its generic parameters `TRequest`/`TResponse` alongside this work. So the fix is to point `Transport` at `context.ApiClient` typed as `ApiClient` and call the helpers by names that match what they return. The call that hands back a live response becomes `SendPostResponse`. The string/typed post becomes `PostObject`, the deserializer becomes `DeserializeResponse`, and the DTO fill method becomes `Populate`. `__n5bdd0438…` is used in two shapes here. One is a plain `(url, options)` call whose raw text is searched for a marker, and one is a two-type-argument request that returns a list. Those get different names, `GetRawResponse` and `SendRequest`, because they are different operations. I still need to confirm that `GetRawResponse` and `SendPostResponse` exist on `ApiClient` with exactly these signatures, and that `context.ApiClient` is the renamed property.

I am deliberately keeping this a rename and not tidying the logic it exposes. The naming work is only trustworthy if the compiled behaviour is identical. Several comments point out inconsistencies: the sign-in calls pass `null` options, the feature request skips the licenseId check, release discards the reply, and return compares the body to `string.Empty`. Any of those deserves its own focused change and review, not one buried among mechanical renames.

Overloads need care. `PostObject<TRequest>` returns a string, while the two-type-argument form returns a deserialized object. The sign-in and anonymous-token calls name both type arguments explicitly, so they keep resolving to the typed overload. The return and release calls use inference with one argument, so they get the string form, which is what the empty-string comparison relies on. The same applies to `SendRequest`: the license list call passes both type arguments and keeps its `?? new List<…>()` fallback, so callers still never see null. `ReadResponse<TResponse>` must still call `ReadVerifiedResponse` before deserializing.

Other places have to move with this. `Populate` replaces `bot` on the DTO base type, so every other caller across the project has to change. The public `GetFloatingServerInfo` carries `<inheritdoc />`, so the interface or base declaration and any other implementations need the same rename. Probably the sibling `FloatingLicenseOperations` needs a look here, since it has a parallel `ExtractResponse<TResponse>`. Any external caller using the old name will also break and needs checking.

A test should pin down behaviour that a rename could silently shift. Against a fake transport, return should yield true only for an empty body. The license list should come back as an empty list when the transport returns null. Typed replies should still pass through the verification step before deserialization. The two sign-in calls should still send null options. Each request should be populated with the same server id and flag as before, including `null` and `true` for the list call. `GetFloatingServerInfo` should still throw `SoldeRoException`.